Saving the closer-place section of the VAT05 form always looks successful, even when nothing is written. This is because the result check after the save can never fail. A failed save should go down the existing error path, so users are not told their data was stored when it was not.

The save runs the command with ExecuteNonQuery and converts the returned int to a string in recUpdatedInserted. An integer never becomes an empty string, so the error branch that tests for an empty result is unreachable. Even -1, which can come back when row counting is off, or 0 when nothing is affected, counts as success. The code around it clearly means to detect a failed save, but it checks the wrong kind of value.

The stored procedure probably selects the new row's id, and the additional-places save appears to read it that way, which still needs a check. Switching to ExecuteScalar fits that convention. A null result, or probably DBNull, then converts to an empty string and reaches the error branch, instead of the check being rewritten around row counts. A test should pin down that a normal save yields a non-empty id and that a procedure returning no row takes the error path.